The settings window has several small faults. Each time a door, window or trunk image is shown, a GDI bitmap handle is created and never released, so handles pile up over a long session. Closing a combo box popup with nothing selected throws a null reference exception. When a value above 99.99 is clamped, the wrong editor is reset in three places: multimode angle, upper warning and lower warning. The clamped editor keeps showing the bad value while an unrelated field gets overwritten. I want these fixed so the window runs stably and the editors match the stored settings.

FindRightImage maps a location name to a resource image. For every branch it calls GetHbitmap on the resource bitmap and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a new GDI handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so nothing ever frees that handle. Since the method is built to make a fresh BitmapSource every call, each lookup leaks one GDI object. A process has a limited number of these, so this eventually breaks drawing.

The fix is to call DeleteObject from gdi32 once the BitmapSource exists. There are eleven near-identical return statements. I could restructure the method to pick the Bitmap first and convert it once at the end, but that rewrites every branch. Instead I'll add a private static helper with the same name and parameters as Imaging.CreateBitmapSourceFromHBitmap. It does the conversion, deletes the handle, and returns the source. Each call site then only loses the "Imaging." prefix and the behavior is easy to check. The copy is finished by the time the call returns, so deleting right after is fine. I'll also update the summary to say the handle is deleted.

ComboBoxEdit_PopupClosed calls SelectedItemValue.ToString() and EditValue.ToString() directly. If the popup closes with no selection, SelectedItemValue is null and the handler throws. I'll check SelectedItemValue for null first. I'll also use a null-conditional on EditValue, so a missing edit value just doesn't match. With no selection, focus stays where it is. A non-null item compared with a null edit value also means no move. The string comparison stays as is, so 5 and "5" still count as a match. I'll note the no-selection case in the summary.

The three clamping handlers have copy-paste errors. Each one caps its local value at 99.99 and stores it in App.SessionSettings, but writes 99.99 into a different editor:
- The multimode angle handler writes to ezenergyMaxAngleEditor instead of ezEnergyMultimodeEditor.
- The upper warning handler writes to ezenergyLowerToleranceEditor instead of ezenergyUpperWarningToleranceEditor.
- The lower warning handler also writes to ezenergyLowerToleranceEditor instead of ezenergyLowerWarningToleranceEditor.

So the user's field keeps the out-of-range value, and an unrelated field quietly changes to 99.99. I'll point each handler at its own editor. Setting the editor Value may raise the value-changed handler again. With 99.99 it won't pass the clamp, so it should settle, but I'd like to confirm that no extra device writes result. The editor names need checking against the XAML so they bind to the right controls.

Edge cases:
- FindRightImage still matches names exactly and case-sensitively. Null and unknown names still fall through to NoDoor.
- The helper ignores DeleteObject's return value, which is acceptable.

Tests: looping FindRightImage many times should leave the process GDI object count flat. Closing a combo popup with no selection should not throw and should not move focus. Entering a value above 99.99 in each of the three editors should reset that same editor to 99.99. It should also leave the max angle and lower tolerance editors unchanged, and store 99.99 in the matching session setting.